The test helpers can only start the game against the stock sample data, so there is no way to check how it copes when the server lacks a poster or a movie lists a genre id it does not know. Tests need a way to first-start against a server that serves altered sample data, so these cases can be covered.

Right now `Game` offers `FirstStart` and `Restart`, and `NewDataFolder` points the persistent data path at a fresh temp folder. Nothing lets a test change what the movie server serves. A test that wants a poster to be missing, or `movies.json` to list an extra genre id, has to run against a server whose data folder it controls. Editing `MovieDatabaseServer.DefaultDataFolder` in place would leak the change into every other test. So I copy the whole default folder, subfolders included, into a new GUID folder under the temp `carousel-tests` path. I let a callback edit the copy, start a `MovieDatabaseServer` on a free port over it, and call `FirstStart` with that port's api root.

The helper returns the server so the caller can dispose it. Tests can use `using`, or call `Dispose` straight away when only the startup side effects matter. I create each copy's directory before copying, since relative paths can nest. In `JobTests`, the cache test needs to pin down two things when one poster is deleted: the 404 line written to stderr, and the count of cached jpgs. The details test should show that an unknown genre id adds no name.